The event binder classes that connect native controls to their event sinks carry numbered names such as TextBoxEventBinder, TextBoxEventBinder2, TextBoxEventBinder3 and ComboBoxEventBinder2. The native event structs have the same problem: NativeTextBoxEvent and NativeTextBoxEvent2. From these names a reader cannot tell which binder serves the labeled text box and which serves the plain one, or which event each one handles. Every binder and struct should have a name that states its control and its event. The work is a pure rename. Wiring and runtime behavior stay exactly as they are.

Today this file defines several small binder classes. Each one holds a pointer to a native element and a pointer to a native event, and forwards the WPF event through Module1.DispatchEvent. The labeled text box has three binders. TextBoxEventBinder takes a NativeTextBoxEvent and is used for TextChanged. TextBoxEventBinder2 takes a NativeTextBoxEvent2 and is used for both SelectionChanged and the CGReturn event. TextBoxEventBinder3 takes a KeyOwnerEventPtr. The combo box has two: ComboBoxEventBinder for text changes and ComboBoxEventBinder2 for the drop-down open and closed events. Elsewhere, TextBoxEventBinder4 and TextBoxEventBinder5 serve the plain CWPFTextBox. The numbering runs across both text box kinds, so the names hide which control each binder belongs to.

I want names that encode control plus event. The three labeled-text-box binders become LabeledTextBoxTextChangedEventBinder, LabeledTextBoxRoutedEventBinder and LabeledTextBoxKeyEventBinder. The combo box pair becomes ComboBoxTextChangedEventBinder and ComboBoxDropDownEventBinder. The plain text box pair becomes TextBoxTextChangedEventBinder and TextBoxKeyEventBinder. One alternative is to name the second labeled binder after SelectionChanged, but it also serves AttachReturnHandler, so "Routed" is more accurate: what it handles is a routed event. For the same reason, the drop-down binder is not named after Opened, because it is attached to DropDownClosed too.

The native structs NativeTextBoxEvent and NativeTextBoxEvent2 are empty marker types. I rename them to NativeLabeledTextBoxTextChangedEvent and NativeLabeledTextBoxRoutedEvent so they match their binders. That means updating the struct declarations and the pointer types in the AttachTextChanged, AttachSelectionChanged and AttachReturnHandler overloads that take a WpfLabeledTextBox. Because these are empty structs used only as pointer targets, renaming them does not change layout. KeyOwnerEventPtr, ComboTextChangedEventPtr and ComboOpenEvent already say what they are, so they keep their names.

The remaining work is updating every construction site. These are the labeled text box attach methods in Module1, the combo box drop-down attach methods, and the plain text box AddTextChangedHandler and AddPreviewKeyDownHandler. The AttachPreviewKeyDown overload for WpfLabeledTextBox probably constructs the key binder and also needs the new name. I should search the whole project for any remaining references to the old names, including in comments. Within this file, the doc comments that exist already describe their binders by role, so they can stay.

Nothing about behavior should change: same fields, same constructors apart from names, same dispatch calls. The real check is that the project compiles with no stale references. A focused test would attach each handler to a labeled text box and a combo box, raise TextChanged, SelectionChanged, the return event and drop-down open and close, and assert that the dispatch still reaches the registered native event pointer.